The C# wrappers for native UIKit objects expose more than the app uses. UIColor, UILabel and UIActivityIndicatorView can each be built from a native object id. UIView's alpha and backgroundColor can be read back. So can UILabel's text and UIActivityIndicatorView's isAnimating. Every read is a round trip to the native side and needs matching native-side support. Nothing needs these reads. The wrappers should only set and perform things, and should only be created by allocating new native objects.

Right now UIColor, UILabel and UIActivityIndicatorView each have a public constructor taking a _NewHelper and a uuid that calls _Init to attach to an existing native object. Probably _ObjectCache._Create uses these when it wraps a uuid returned from native code. UIView's alpha getter parses _ValueForKey("alpha") with InvariantCulture. Its backgroundColor getter asks _ObjectCache._Create for a UIColor from the returned uuid. UILabel.text and UIActivityIndicatorView.isAnimating also read through _ValueForKey. These are not the only places in these classes that pull state back from native code, since the bounds getter reads frame. They are also the reason the uuid-attach constructors exist.

I plan to drop all the getters and all three uuid constructors together. Keeping the constructors without the getters would leave dead entry points that _ObjectCache could still reach by reflection. Removing both makes every wrapper setter-or-perform only, and ties each wrapper to an object it allocated itself through _Alloc. The setters stay as they are, including how they format alpha, send an empty string for a null backgroundColor, and send "1"/"0" for hidesWhenStopped. The private UIColor(string name) constructor, the public UILabel(Rect frame) constructor and StartAnimating are untouched.

What still needs a look: any call site in the project that reads these properties, and whether _ObjectCache._Create or another reflection path looks up a (_NewHelper, string) constructor on these types. If nothing still references that constructor shape, the native-side handlers for valueForKey on these keys can probably go as well. UIView.frame and bounds keep their getters, so frame reads still go across. A test should confirm the project builds, that the remaining setters still send the same values, and that a label or spinner can still be created and started.